Several Unity scripts, UISelectLevelControl among them, use throwaway local names such as a, j, _b, _c, p, param and temDolar. A reader cannot tell from these whether a value is gold, a spawned map, a level button, a particle effect or a costume flag. The result is that the UI and player scripts are harder to follow and easier to misread when someone changes them. What is wanted is descriptive local and parameter names that say what each value holds, with behaviour left exactly the same.

In UISelectLevelControl the name a stands for three unrelated things. In Awake it is the gold amount read from StorageLocal. In OnchangeGoldEvent it is the int unboxed from the OnChangeGold payload. In the map setup loops it is first each instantiated, inactive map copy and then each level button that gets SetonStart(n) and is parented under contentParent. Reusing one letter for an int and for two kinds of GameObject is the whole problem, because a reader has to keep working out which a is meant.

I am renaming the locals only. In both gold paths a becomes gold. The map copy becomes map and the button becomes button. Nothing else changes: the cast, the "n0" formatting, and passing listMaps (the prefabs, not the copies) to setListAllMap all stay as they are. I considered pulling the repeated gold formatting into a helper, since Awake and the event handler duplicate it. I am keeping this change to renames, though, so it stays trivially reviewable and free of behaviour change. The scopes don't overlap, so the new names cause no shadowing. Map and button are each declared inside their own loop body.

The same treatment applies elsewhere. In UIWinPanel, temDolar becomes gold and j becomes effect. In PlayerClothesCtrl, _c and _b become transparent and isChosen. Elsewhere param becomes numberSpin, issilential becomes isBlocked, and p becomes key. No test should see any difference. It is enough to compile and check that gold display, level buttons and the win reward still behave as before.